When a stick or sword beheads a zombie that has no second head model, the game fails instead of finishing the kill. Also, a stick touching a zombie outside a swing still reduces the target's zombie count. The beheading should succeed anyway, and only actual kills should count toward the target.

In Zombie, the beheading branches swap head_original for head_secondary unconditionally. If a zombie has no head_secondary, that reference fails before alive is cleared, and the decapitation sound and effects never happen. Separately, Simulator.currentTarget.currentZombies is decremented whenever a current target exists, whether or not the zombie died. A stick hitting a zombie during a hold, when only the sword beheads, still counts as a kill. I'll guard the head swap so the rest of the beheading still runs without the secondary head. I'll also make the decrement depend on !alive, so the count follows real deaths rather than every contact.

The tests need to cover both cases. In RideTests I set Zombie2's head_secondary to null, then tap and touch it with the stick. That should still play SFX_DECAPITATED. After the target appears, a stick touching Zombie1 without a swing must leave target.currentZombies unchanged.